The Global helper class exposes several differently named accessors for the same things. The local player's actor is reached through GetMinePlayerActor, GetActorPlayer, GetMainActor or GetPlayer depending on the file. Child objects under a parent are looked up through GetChildGameObject, GetChildChild or GetGameObjectToName. Readers cannot tell whether these differ, and new code keeps picking a different spelling. Callers such as the loot pickup, joystick, boss-drop effect, special-stage manager and character portrait UI should use one consistent set of Global accessor names. Gameplay behaviour must stay exactly as it is.

In this loot script, Global is used for two kinds of lookup. GetChildGameObject finds the "PlayerStartPosition" marker under the main camera and the "HeadDummy" under the player. GetMinePlayerActor fetches the local player in three places: the fly-to-player branch, the magnet range (Get_rush on Type_SkillFactor.Magnet, falling back to 1.5 when it returns 0), and the get-item effect throttle that reads and writes m_fLastGetItemEffectTime with its 0.5 s gap. Other files do the same lookups under different names. That is the real problem: one concept goes by several names.

I am settling on GetPlayerActor for the player and GetChildObject for the child lookup in this file, and only renaming call sites. None of the surrounding logic changes. Elsewhere, the calls that went through GetChildChild and GetGameObjectToName become FindChildObject, so two child-lookup names remain. I need to check that each of those call sites still gets the same search behaviour it had before. That probably means GetChildObject for one kind of lookup and FindChildObject for the other, and I should not merge them blindly. The same care applies to the player accessors. The old aliases all have to resolve to the same local PlayerActor, or the loot magnet and effect timer would read the wrong actor. The remaining Global members used by these files, such as CurrentPlayerInfo, CurrentGameResult and FindGameScene, need the same check. The old names should go away once every caller across the project is moved, and other scripts I am not touching here still need a look.

Verification is mostly that the project compiles with no old names left. Beyond that, a test should pin down three things: loot still flies toward the player's HeadDummy, the magnet range still falls back to 1.5 with no buff, and pickup effects still appear at most once per 0.5 s.